Three problems turn up in the pump bench test runner. A run cancelled through the caller's token, or one that throws, ends without the bench motor being told to stop. Each run leaves its linked cancellation source undisposed, so it stays registered on the caller's token. The conditioning countdown claims one second per step but actually waits twice as long. The motor should stop whenever a run ends abnormally, and the countdown should match real time.

Right now RunTestsAsync swaps in a new linked _cts on every run and never disposes the old one. Each earlier source stays registered on the token its caller passed in. When a run ends with OperationCanceledException or any other exception, the only thing that happens, apart from logging the general exception, is a TestFinished(true, false) event. Nothing calls SetRpm(0), so a caller cancelling, rather than StopTests, can leave the motor turning. In the conditioning loop the countdown text drops by one each pass, but each pass does Task.Delay(2000). The phase therefore lasts twice ConditioningTimeSec.

My fix is to dispose the previous _cts before creating the new one, to call SetRpm(0) in both catch blocks before TestFinished fires, and to make the step delay 1000 ms. I am keeping the existing single-run assumption: a concurrent second run would still overwrite the source that StopTests cancels, and the comment continues to say so. I still need to check whether SetRpm can itself throw inside a catch. A test should confirm three things: cancelling through the caller's token issues an RPM of zero, an injected exception does the same, and conditioning takes roughly ConditioningTimeSec seconds.